Push notifications on Android show no action buttons today. The app defines categories such as "watch-dismiss", and on Android a category's actions should appear as buttons, but the Android push registration never registers those categories. As a result a movie notification arrives without its Watch and Dismiss buttons. The wanted outcome: when push is enabled and initialized, the app's categories are registered, so a notification in a known category shows its buttons. Dismiss should open nothing, and Watch should follow the deep link. The categories should also be available when push is set up again on the next app start.

Right now Initialize does three things when Enabled is set. It writes RegisteredKey, the hub connection string and the hub path into the plugin's preferences, sets NotificationActivityType, and hooks OnNotificationReceived and OnNotificationOpened. It never looks at IPhxNotificationUserCategoryBuilder, even though the app can register one, so the plugin has no user notification categories. That explains the missing buttons. Initialize is synchronous and returns Task.CompletedTask. BuildAsync is asynchronous, so I'll make Initialize an async Task. Its early return when push is disabled then becomes a plain return, and the trailing Task.CompletedTask goes away.

Inside the block that already edits preferences, I'll try to resolve the builder with Mvx.TryResolve. The builder is optional: if none is registered, the behaviour stays exactly as it is now. When one is found, I await BuildAsync and pass the result to AzurePushNotificationManager.RegisterUserNotificationCategories for the current process. Registering them at runtime is not enough, though. The class comment already says the preferences exist so the app delegate can set push up natively on the next start, before any view model code runs. The categories therefore have to be saved there as well, next to the hub values.

SharedPreferences has no structured type, so I'll JSON-serialize each category with Newtonsoft and store the set under a new CacheCategorySetKey. This has to happen before editor.Apply() so it is committed together with the other values. PutStringSet takes a collection, so a list of serialized strings fits. Two identical categories would serialize to the same string and collapse in a set, which is harmless. The side that reads this at startup, most likely the app delegate or application class, needs a look to confirm it deserializes the set and registers the categories before the plugin initializes. That code probably has to change along with this.

The test should check that a push in "watch-dismiss" is displayed with [Watch] [Dismiss] buttons. Tapping Dismiss should leave the app on Home and remove the notification. Pushing the notification again and tapping Watch should open SynopsisDeckView for the linked movie. The existing case should still pass: a push with no known category is not shown. It also matters that awaiting BuildAsync does not delay hooking the received and opened handlers in a way that loses notifications. The host test covers this only indirectly.